The OLAP pivot table filter dropdown misbehaves in several ways. Searching fails when two items share the same text, such as duplicate or blank captions. Checking search results marks the wrong underlying items. Reopening the filter piles up stale unique names. Collecting "don't care" members removes the wrong entries and does not walk into child levels correctly. The filter should handle duplicate captions, apply search selections to the items actually shown, and build its hidden and don't-care member sets correctly from the current hierarchy.

The search loop adds matches to searchList keyed by itemText. Two items with the same caption produce the same key, and so does the trailing empty item when another blank exists. Keying by the index as a string keeps each entry unique. The value stays the index, so anything reading values is unaffected. The ordering or lookup of searchList by key still needs a check. When the search matches are checked, filterItemStatus is set at Idx, which is the position in the filtered list. That array is indexed by the original item, so I map the position through aryItemIndexes.GetUInt(Idx) first.

For OLAP tables, mUniqueNames gets filled again on every load but is never cleared. The item Tag values used as indexes into it then point at stale entries from an earlier load. Clearing it at the start of that branch fixes this.

In the don't-care cleanup, the indices in removeIndex are applied to HiddenLevelMemberArr. They most likely describe DonCareLevelMemberArr, so the removal is aimed at the wrong array. The loop also runs forward, so each RemoveAt shifts the later indices. I remove from DonCareLevelMemberArr and walk removeIndex backwards, which assumes removeIndex is ascending; I should confirm that. In the tree walk, TraceTree is called again on hCurrItem itself instead of descending a level. I instead pass its first child, and only when Items is non-null and non-empty. Tests should cover duplicate and blank captions in search, checking a filtered subset, reopening an OLAP filter, and a multi-level hierarchy with several removed members.